The web checkout test for a credit-card purchase in two installments seeds a product at 69900 cents. That amount probably no longer fits the payment scenario the test is meant to cover. The test should buy a much pricier product and still check the order end to end.

Right now the test seeds a client, a product via Seed.Product(db, 69900, 1) and a room named "Cozinha", then checks out as the signed-in client. It then asserts several things: the order belongs to the client, the Iugu credit card transaction has paid_cents of 69900 and 2 installments, the briefing points at the room, and the invoice result status is "sucesso". I'm probably moving to a larger order because the installment behaviour should be exercised at a value well above the old one. I'm not certain which rule makes 69900 a poor fit, so that still needs a look. I'll use 400000 cents.

The seeded price and the paid_cents assertion must stay in step, so both become 400000. I could drop installments to 1 and keep the old price, but that would lose the two-installment path the test exists for. TransactionIugu still exposes paid_cents even though id, status and total_cents are going away, so the assertion stays valid. 400000 also fits in an int. The test should keep pinning that the amount paid equals the product price and that installments equals 2. Other tests that reuse 69900 still need checking.